Each test class in the suite clears its tables in its constructor with its own copy of the same delete loop, and each keeps its own private helper for running parameterised SQL. The copies have already drifted: some handle dates, some return a value, some do not. The same cleanup and SQL-running behaviour is wanted from one place, so the test classes stay short and behave alike.

Right now the LookupTests constructor loops over a fixed list of table names and calls clsDataAccessFunctions.DeleteData with "DELETE FROM " plus each name against "TCDataSource". Its private Run sub builds a SortedList of DBParameter entries named @p0, @p1 and so on, typing each value as String, DateTime or Int32, and passes them to UpdateData. TdrTests, SanctionTests, CertificateTests and RegistrationTests repeat the loop. Their Run helpers vary: most are functions that call GetData and return the first column of the first row, or Nothing. The SanctionTests one is a sub that only knows String and Int32, so a Date would be sent as Int32.

I'll replace each constructor loop with a call to a shared Empty that takes the table names as a ParamArray. Then I'll drop the private Run copies along with the System.Collections and RALNETEC.DataAccess imports, which only those copies needed. The test bodies still call Run, so one shared Run has to exist. It should be the value-returning form with the Date branch, since that covers every caller. Before Lookup and Sanction statements go through that GetData-based path, I need to check how GetData behaves with an INSERT or UPDATE that returns no result set: the Tables(0) access might fail where UpdateData did not. The lists of tables to clear stay exactly as they are in each class. The existing tests in these five classes, run unchanged, are the real check that cleanup and the statements still work.